The operator's screen types are now only an overview display and a magnified display. The switch (Weiche) context menu still offers its commands only on screen types under the old names. As a result, the switch commands WU, FPÜ, the Merker submenu, AZG and the further submenu do not appear where the signal and level-crossing menus show theirs. MA also does not appear as a top-level item on the magnified view. Switches should offer the same commands on the same screens as the other elements, so operators get consistent menus whichever element they click.

Today the switch context menu decides what to offer by comparing StateProvider.Monitorbild.MonitorBildType against FahrdienstleiterAnzeige. That comparison gates WU, the FPÜ parent item, the Merker submenu, the AZG special operation and the block that lazily builds the further submenu. A separate branch checks SimulationErsatzsignale to put MA directly into the main menu. All of these also require weicheAbzweigend and an empty InputLine. AZG additionally requires weichenDataprovider.IsAzGfm and at least one of the SupportGfmWeichen flags.

The trouble is that the screen model no longer matches these names. The related menu code for signals now keys on RangeOverview where it used FahrwegsucheAusgang, and on MagnifyDisplay where it used FahrwegsucheEingang. The level-crossing menu now keys on RangeOverview where it used Monitorbild. So three element types had each tied their "main working screen" to a different enum member, and those members now collapse onto the same two display types. If the switch menu keeps FahrdienstleiterAnzeige and SimulationErsatzsignale, it is the one element that either no longer compiles or no longer shows its commands on the screen where everything else does.

I will map the switch checks the same way the other menus are being mapped. Every FahrdienstleiterAnzeige comparison becomes RangeOverview, and the SimulationErsatzsignale comparison for the top-level MA becomes MagnifyDisplay. That mirrors the signal menu, where MA on the entry screen also moves to MagnifyDisplay. I considered loosening the checks instead, for example offering the commands on any screen. However, the signal menu clearly keeps a split between the overview (full command set) and the magnified view (MA only). Matching that split is what keeps the menus consistent.

I will touch only the screen-type comparisons and leave the surrounding logic alone. Some conditions combine the screen check with a non-short-circuiting & rather than &&. Since both operands are plain boolean reads, the result is the same, and changing the operator is not part of this task. The comments near these checks still speak of the dispatcher display and the substitute signal simulation display. Those now describe the old screens, so they probably deserve a wording update to the overview and magnified display. The MA branch sits inside an enclosing condition I am not altering, so it still only fires where that outer condition allows.

Beyond this file, I still need to check the MonitorBildType definition itself. It must actually provide RangeOverview and MagnifyDisplay, and any remaining references to the retired names elsewhere have to be found. The click handler matches on the item text, and I am not renaming any labels, so "WU", "FPÜ", "Merker", "MA" and "AZG" should still route as before. That is worth confirming against OnContextmenueClick.

A test should build the switch context menu for each screen type with weicheAbzweigend true and an empty input line. On the overview display, WU, FPÜ, Merker and the further submenu must be present, and AZG must appear exactly when IsAzGfm and a support flag are set. On the magnified display, MA must appear as a top-level item and the overview-only commands must be absent. Any non-empty InputLine must suppress these items. A parallel check against the signal and crossing menus on the same screen type would pin down the consistency that motivates the change.